The message boxes in the built menu scene cannot be told apart once they open. The license-terms box and the ads-consent box both open a panel from one shared two-button prefab, and the Facebook error box uses a shared one-button prefab, so every open box appears under the same generic clone name. Tests and tools that look up "the license terms box" by name cannot check whether that box is showing or has closed. Each message box should open its own panel, named after the box, with as many buttons as the box defines.

Right now the scene builder makes two panel prefabs up front with MessageBoxPrefab: "MessageBox1" with one button and "MessageBox2" with two. It then passes them into every MessageBox call. LicenseTermsBox on the splash and AdsConsentBox on the settings panel both get twoButtonBox. FacebookConnectingPrefab takes oneButtonBox as a parameter only so it can pass it on to its ErrorBox. MessageBox stores whatever prefab it receives in m_panelPrefab.

That sharing is the cause of the trouble. When either GDPR box opens, the instantiated panel is presumably named "MessageBox2(Clone)", so a name lookup cannot say which box it belongs to. If both were ever open, GameObject.Find would return whichever came first. The start tests I am writing need to assert that "LicenseTermsBoxPanel(Clone)" is active on a first start, gone after clicking Button0, and still gone after a restart. None of that can be expressed against a shared name. There is a second, quieter problem too. The button count of the prefab is chosen by hand at each call site and is not tied to how many button definitions the box really has, so a mismatch would go unnoticed.

I could keep the shared prefabs and add more of them, such as a separate two-button prefab for each GDPR box. That would leave the naming and the button count in the caller's hands again. Instead I will have MessageBox build its own prefab, named name + "Panel" and with buttons.Length as the count. The panel then always carries the box's name, and it cannot disagree with the definition array that MessageBox fills in the same call. The prefab parameter leaves MessageBox's signature. FacebookConnectingPrefab loses its parameter because it has nothing to forward any more. The two up-front MessageBoxPrefab calls go away, and the three call sites drop their prefab argument. I will also add a short comment on MessageBox saying that each box gets its own panel prefab and that its buttons' clicks are wired as they would be in the inspector.

Some edge cases need checking. The ErrorBox has one button, so it now gets a one-button "ErrorBoxPanel", the same count it had before. The two GDPR boxes still get two buttons each. Each box now builds a separate prefab object, which means a few more objects in the scene setup. I still need to look at how MessageBoxPrefab parents or deactivates its result, to be sure the extra prefabs don't show up as live, active objects that a name lookup could match before the real clone. The names must also stay unique. "LicenseTermsBox", "AdsConsentBox" and "ErrorBox" give three distinct panel names, but any future box that reuses a name would collide again.

I should also check whether anything else calls MessageBoxPrefab directly or depends on the old "MessageBox1" and "MessageBox2" names, because those names disappear from this builder. On the test side, the shared base class needs ResetRunStatics to clear the splash statics, plus the StartTheGame, Restart, Active and Click helpers. These let a test restart the program and still see the license box behave as it would on a fresh run.

The tests should pin down the following. After a first start the splash is active and "LicenseTermsBoxPanel(Clone)" is active. Clicking Button0 closes it and records acceptance of the license terms and ads consent in PlayerProfile. A restart on the same save folder shows the splash without that panel. A test for a GDPR country should look for the ads-consent panel by its own name, so that it cannot be confused with the license box.